The file-list export in this form opens a save dialog, builds a list of checked files in the startup folder with their modification dates and MD5 hashes, and writes that list as XML. The dialog object it creates is never released. The early return on cancel leaks it, and so does any exception thrown while hashing or writing. Each export therefore leaves a native dialog resource alive until the garbage collector gets to it. The dialog should be cleaned up deterministically on every path out of ExportFileList, whether the user cancels, the export succeeds or it fails. The export's behaviour should not otherwise change.

ExportFileList creates a SaveFileDialog with a plain new and shows it. If the user does not press OK it returns. Otherwise it filters Directory.GetFiles of the startup path through IsCheckedFile, builds an Item per file (date, file name, MD5 computed under nested usings for the MD5 and the FileStream), and serializes the list with XmlSerializer into a StreamWriter. The writer's path is the chosen file name plus a suffix from a helper call whose meaning is unclear. I leave that call exactly as it is. The MD5 and the stream are disposed, but the dialog never is. SaveFileDialog is a component wrapping native common-dialog state, so every call leaves it to finalization. That happens on cancel, on success, and when File.OpenRead or the serializer throws.

The simplest fix that covers every exit is a using block around the dialog with the whole body moved inside. The early return then disposes it on cancel, and an exception during hashing or writing disposes it too. One alternative is to copy FileName into a local, dispose the dialog right after ShowDialog, and run the export outside. That releases the dialog sooner but needs its own try/finally or a duplicated dispose on the cancel branch. Another is a try/finally with an explicit Dispose, which is more noise for the same effect. Keeping the work inside the using reads most plainly and keeps the control flow the same. The dialog is already closed once ShowDialog returns, so holding the object a little longer costs nothing visible.

Nothing else in the method changes. The filtering, the per-file hashing with lowercase hex, the Item population, and the output path formed from FileName plus the suffix all stay as they are, just indented one level. The inner usings for the MD5, the FileStream and the StreamWriter are already right. The NoInlining attribute and the method signature stay. Other places in the project that create dialogs without disposing them probably deserve the same treatment, but that needs a separate look.

A test of this UI path is hard to automate. The things to confirm by hand are these: cancelling still writes nothing, accepting still produces the same XML for the same folder contents, and an unreadable file still surfaces its exception as before while the dialog is now released.